The doc comments on ResetNotices are out of date. They cite a rule label, SAV004, and tell true paths to unwrap what RunSession.Load* returns. Readers of these comments get pointed at things that no longer describe how loading works. The comments should match the current reader-based API.

The remarks on ResetNotices explain why true paths must hear reset notices synchronously, off the Loaded each reader returns. They justify this with "SAV004 ties the seam … to the start option firing." Further down, the doc on Note<T> says true paths apply it to what RunSession.Load* gives them. Loading now probably goes through each reader's own Read rather than RunSession.Load*. That makes the Note<T> reference stale, and the SAV004 label probably no longer points anywhere useful. I'll rephrase the remark so it states the constraint directly: the seam, and everything over it, is tied to the start option firing. I'll also point Note<T> at each reader's Read.

This is documentation only. Note<T>(Loaded<T>, SavedData, string) keeps its signature and behaviour, so no test needs to change. I should still search the project for other comments or docs that cite SAV004 or RunSession.Load* and bring them in line.